The test scenes don't match the real levels. The golden carrot appears in endless mode from the start, the HUD layout and tutorial buttons differ, and the best mark shows wrongly. The endless golden carrot should only show up after the second portal lap. Tests need to pin this down.

The scene builder assigns the golden carrot to the GameController as `goldCarrot` and leaves it active. So in endless runs it sits in the level right away. In the real level it stays hidden until the second portal lap. The builder is where I make the level match: `carrot.gameObject.SetActive(!endless)`, alongside the other HUD fixes (hidden flashes, counts parented under their buttons, the best label under the best mark). Putting that state into each test instead would let tests and scenes drift apart.

In this test file I pin the carrot's timeline. Right after the first coin, crate and barrier it must not be found. After the laps that write Level_1.0.txt it must exist, which shows the controller switches it on at the right moment. Because the best label now hangs under bestMark, a non-best run should not print "Personal best!" on screen. I assert that next to the existing bestMark check.